In the main persistent menu, switching tabs leaves the previously selected tab button enlarged instead of shrinking it back to normal size. Only the chosen tab should appear enlarged, so the highlight clearly shows which tab is active.

In the tab selection code, `selectedTabIndex` is set to `buttonIndex` before the tween sequence is built. The sequence then appends `selectedTab.DOScale(1f, 0.3f)` under the "previous selected" comment. `selectedTab` is probably derived from `selectedTabIndex`. If so, by then it already resolves to the new button. The "shrink back" tween hits the newly chosen tab, and the old tab is never reset from its enlarged scale. The simplest fix is to capture `selectedTab` in a local before reassigning the index and shrink that. I could move the index assignment below the sequence instead, but other code later in the method may rely on the new index, so capturing the old tab is less disruptive.

To test this, I'm adding a `Scale` helper to the test harness that reads `localScale.x`. After tapping EquipButton from the settings tab, the test checks that SettingsButton is back at 1 and EquipButton is at 1.05.